The MXG RF source driver formats numeric SCPI arguments and parses numeric query responses using the machine's current culture. On test stations set to a locale that uses a comma as the decimal separator, the instrument receives text such as "0,001s" for pulse period, width, delay and rate, sweep start/stop frequency and power, and dwell time. It rejects or misreads these values. Reading a frequency back can also misparse. Numbers exchanged with the instrument should always use a period as the decimal separator, whatever the Windows regional settings, so the driver behaves the same on every station.

Every numeric setter in this driver builds its SCPI command by concatenating a double's ToString() output with a unit suffix. The pulse modulation setters do this for ":PULM:INT:PER", ":PULM:INT:PWID", ":PULM:INT:FREQ" and ":PULM:INT:DEL". The list sweep properties do it for frequency and power start and stop, and the dwell property for ":SOURce:SWEep:DWELl". The parameterless ToString() uses the thread's current culture. On a German or French locale, 0.0001 becomes "0,0001", and SCPI parsers do not accept a comma as a decimal point. The comment above the pulse period write even says that the number text follows the current culture's decimal separator. Going the other way, the frequency getter runs Convert.ToDouble(strQueryResponse) with no provider. The instrument always answers with a period, so on a comma locale that conversion either throws or reads the digits wrongly before the division by 1000000.0.

The root cause is a single one: this is a machine-to-machine protocol, and it is being formatted with user-facing culture rules. The fix is to pass CultureInfo.InvariantCulture explicitly at each ToString call that feeds WriteDevice and at the Convert.ToDouble call that reads a response. That needs a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture to invariant somewhere in the driver. That has side effects on whatever host application calls the driver, though, and it does not protect threads that call in later. A shared formatting helper would centralise the choice. But every call site already follows the same "value.ToString() + units" pattern, so the explicit provider is the smallest change that keeps the code readable and matches how the calls are written now.

The invariant format of a double can still produce exponent notation for very small or very large values, for example "1E-05". SCPI numeric parameters generally accept exponent form with a period mantissa, so I am not changing the format specifier, only the culture. Negative power values format as "-10" under invariant culture, which is what the instrument expects. The unit suffixes "s", "Hz", "SEC" and strUnits stay as they are.

The comments that describe the formatting as following the current culture need updating so they do not contradict the code. That applies to the pulse period comment and the dwell comment, which says the value is formatted "with the current culture, as the other numeric setters are". Both should say invariant culture.

I should also scan the rest of the driver for other ToString() or Convert.ToDouble/Int calls on instrument data and give them the same treatment. Integer formatting is not affected by the decimal separator, but a group separator could matter if any format string is involved. Any sibling drivers that share this pattern probably need the same fix, though that is outside this file.

A test should set the current culture to something like de-DE and then drive the setters through a mock of common.WriteDevice. It should assert that the exact strings sent use a period, for example ":PULM:INT:PER 0.001s" and ":SOURce:SWEep:DWELl 0.5SEC". It should also feed a response such as "1000000000.5" to the frequency getter and check that the parsed value is divided correctly rather than throwing. Running the same assertions under en-US confirms that nothing changes for stations that already work.